Under Mono, grids that have no layout set show empty rows: the single line of text in each cell is not drawn. The rows need to be tall enough for Mono to render the text. On .NET the row height should stay as it is.

When there is no layout, the grid sets RowTemplate.MinimumHeight and RowTemplate.Height to the measured height of "X" in the grid's font plus 3 px. It then auto-sizes rows over all cells. On .NET one text line fits in that height. Mono's text cell draws its text 3 px inside the border and skips any line that does not fit whole. Because the text starts lower, the row runs one pixel short, so Mono draws nothing.

I would rather not raise the margin for everyone, since that would change row heights that look right on .NET. Instead I detect Mono by checking whether the type Mono.Runtime resolves, and use a margin of 4 there and 3 otherwise. Both MinimumHeight and Height have to use that margin. AutoSizeRowsMode stays AllCells, so taller content still grows the row. A test should check that the row template height is the measured text height plus 3 on .NET and plus 4 on Mono.